The PTradeApi methods for agreement sign-record queries and agreement withdrawal are named AgreementSignRecordQry and AgreementInfoWithdraw. These names break the verb-first naming (QueryX, plain verbs, no Async suffix) that is being applied across the trade API. The methods should be renamed to fit that convention so callers see one consistent surface.

Today this file exposes AgreementSignRecordQry, which lists the agreements signed under a fund account (a JSON service-bus message in T3 mode, otherwise a binary packet). It also exposes AgreementInfoWithdraw, which withdraws the agreements in request.AgreementInfos and whose reply only reports errors. Their behaviour is fine; only the names are out of line. Elsewhere I'm moving the same kind of method to QueryCapitalFlow, QueryHisDeal and QueryCreditAsset, and dropping Async suffixes. So I'll rename these two to QueryAgreementSignRecord and WithdrawAgreementInfo. The request and response types keep their names, and the bodies stay as they are.

A rename like this breaks every caller. That probably includes an interface such as ISecuApi or ITradeApi that declares these methods, plus any mocks or test doubles, so I still need to check and update those. A test only needs to confirm that the new names compile against the interface and return the same replies as before.